The trigger code and the scene timestamp properties convert between milliseconds and the list clock's 100 ns ticks with a bare literal 10000. That number is repeated across several files and is easy to mistype. The conversion should be stated with the framework's own ticks-per-millisecond definition, so it reads as what it is and cannot drift. No behaviour should change.

Right now the wait trigger multiplies `wsb.TriggerValue` by 10000 in two places. One is the elapsed-time comparison that fires `triggerScene`. The other is `triggerOffset` in the args builder. The same trigger also divides the elapsed ticks by 10000 to get `msInWait`. The timecode trigger does the same kind of multiply, and so does the other trigger, with `WaitTime` and `TriggerValue`. The scene class turns `Timestamp`, `RealTimestamp`, their deltas and `_beatTimestampDelta` into milliseconds by dividing by 10000. Each multiply site already carries a "ms -> 100ns" comment to explain the literal, which shows the number does not explain itself. `TimeSpan.TicksPerMillisecond` is exactly 10000 and a long, and the list clock is in 100 ns ticks, which is the same unit as a `TimeSpan` tick. So I use that constant rather than add a private constant of our own. A shared constant of our own would be one more thing to keep in sync.

Since the value is identical and the type stays long, the long arithmetic works out the same. Truncation in `msInWait`, `msInTrigger` and the getters stays floor-toward-zero as before. I'll grep for any remaining bare 10000 used for tick conversion. A test should pin a known tick count, for example 25000, to 2 ms. It should also check that a TriggerValue of 1 gives an offset of 10000.